This message-handling class has two bits of clutter that make it harder to read. In the level-selection case, `code` gets copied into a local that is used exactly once. In the token-posting branch, `抲竟鏠毋頟廳珀媓` gets an explicit cast to `滬陟趁魨磄賳祐鴃` before going to `Send`, and the cast looks unnecessary. Please remove both so the logic reads directly. Behaviour must not change at all: only index 370 should trigger the script switch, and the request must go out exactly as before. A similar tidy-up is happening in a caption builder elsewhere.

In the `烯諢玿楕恟噬皕裹` case, once `姝鈒玝荍嫜栄玶穚()` passes, the handler copies `code` into `levelIndex`. It casts `data` to the level renderer and compares `levelIndex` against 370. That is the only place the local is read, and nothing assigns to `code` in between. So comparing `code == 370` directly is equivalent and drops a name that suggests more meaning than it has. The nearby comment about only this index triggering a switch still fits, and the later lookup of `levelsId` from `歧刓裋柖猧炅慞啱[SelectedItem]` does not change.

The second spot is the `Send` call on `糿绌嫡鄙芈灐呗樼`. It passes `(滬陟趁魨磄賳祐鴃)抲竟鏠毋頟廳珀媓` along with the URL, the `單踺齼紐缁祅隑耡` status, the form, a null callback and -1f. Dropping that cast is only a no-op under two conditions. First, `抲竟鏠毋頟廳珀媓` must already be typed as `滬陟趁魨磄賳祐鴃`, or convert to it implicitly with no user-defined conversion doing work. Second, overload resolution on `Send` must still pick the same overload. I think the field is already that type, since casting it back to its own type would explain why the cast looks pointless. Still, I'll check the field's declaration and every `Send` overload before relying on it. If `Send` had an overload taking a base type or `object`, removing the cast could quietly route the call somewhere else. In that case I'd leave the cast in place.

I'm keeping this narrow rather than restructuring the surrounding switch. The goal is readability without any change in behaviour. The `code==1` branch that saves `妫楑针裃芶轛慚它` into `萺飭镚罎娺瑃泼曄` stays as it is. The caption builder elsewhere gets the same treatment: its `suffix` alias for `extraText` goes away and the concatenation order stays identical.

A test should check that a level message with code 370 still looks up the script config for the selected item. Any other code must leave the script alone. A second test should confirm that the token-posting path calls `Send` with the same target, URL, status tag, form, null callback and -1f timeout as before.